The CentralNic plugin's DNS operations class is hard to read. Every method signature and return spells out the full SDK path for the refusal-reason enum. A namespace alias at the top of the file exists only so those long names resolve. A few sibling files in the plugin have the same clutter. I want these files to name SDK types by their short names, the same way the rest of the plugin does. Nothing about behaviour should change. The code should just read plainly, so that reviewers see the DNS logic and not namespace noise.

Right now CentralNicDnsOperations writes every mention of the refusal-reason enum as Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason. That covers the return types of GetDnsRecordsAsync, AddDnsRecordAsync, UpdateDnsRecordAsync, DeleteDnsRecordAsync, SetDnsManagementAsync and the private Answer helper. It also covers every OperationResult factory call such as AlreadyDone, NotFound and Done, and the reason values DnsFailed and InvalidRecord. Those names only compile because of a `using Hostpanel = global::Hostpanel;` alias placed inside the file-scoped namespace.

The alias is there because the namespace Renrelia.Hostpanel.Plugins.CentralNic.Application has a Hostpanel segment. Inside it, a bare Hostpanel.Sdk… is probably looked up from the enclosing namespaces first, so it would try Renrelia.Hostpanel.Sdk instead of the SDK's root namespace. The alias forces the lookup back to global. Using directives at the top of the file, outside the namespace declaration, don't have this problem. They resolve from the global namespace, and the file already does exactly that with Hostpanel.Sdk.Plugins.Registrar and Hostpanel.Sdk.Plugins.Results. The only thing missing is an equivalent top-level import of Hostpanel.Sdk.Plugins.Enums.

So the fix is to add that import at the top, drop the alias, and shorten every qualified reference to RegistrarRefusalReason. There are other ways to do it. I could keep the alias and write Enums.RegistrarRefusalReason, or add a type alias just for the enum. Either would keep an odd local convention that no other file needs. A plain namespace import matches how Registrar and Results are already brought in, so the file reads consistently.

The logic stays exactly as it is. Some behaviour worth preserving while I edit: an unformattable record is still rejected with InvalidRecord before the domain loads. An existing identical record still returns AlreadyDone. UpdateDnsRecordAsync still returns AlreadyDone or NotFound depending on whether the updated record is already present. A missing record on delete is still AlreadyDone. The hosting toggle still treats NotFound and Duplicate as AlreadyDone. The one real risk is a name clash. RegistrarRefusalReason has to resolve uniquely among the imported namespaces, which include the plugin's Domain, Domain.Enums and Application.Interfaces. I need to check that none of those declares a type with the same name, or the short name would become ambiguous or bind to the wrong type.

The same cleanup belongs in the sibling files that use the alias trick. CentralNicForwardingRead spells out OperationResult and RegistrarRefusalReason in full. It can import Enums and Results instead of Registrar, which it no longer needs. CentralNicRegistrarPlugin names Hostpanel.Sdk.Plugins.Store.IPluginStore in both constructors and should import Store instead. CentralNicZonePrice.ToPricing uses global:: qualification on its return type and casts each Dictionary to a fully qualified IReadOnlyDictionary. With the Registrar import at the top, the return type can be written plainly. The casts can go too, because Dictionary<int, decimal> converts implicitly to IReadOnlyDictionary<int, decimal>, so overload and constructor selection should be unaffected. I still need to confirm that RegistrarTldPricing's constructor takes those parameters as IReadOnlyDictionary and has no competing overload that the casts were there to disambiguate.

This is a naming-only change, so tests shouldn't need to be rewritten. The build has to succeed without the alias, and the existing DNS operation tests should keep passing unchanged. Those tests pin the InvalidRecord rejection before any API call, AlreadyDone on duplicate add and missing delete, the NotFound versus AlreadyDone split on update, and the toggle's handling of NotFound and Duplicate. For the pricing file, a test for the Setup 5, Annual 10, Transfer 8 example from its comment should still give registration 15, transfer 8 and renewal 10 after the casts are gone.